The save-and-resume check for the sharp puzzle game does not actually prove that a game survives a restart. It clears the model in the same running process and reloads it, so shared static state can hide a save that never reached disk. The test should confirm that a freshly started program, using the same save folder, comes back with the same board and a score of 240.

Today the test snapshots Data.CellArray as strings and opens the hall. It then sets Model.CurrentSharpPuzzleData to null, reassigns GameRecord.RoleId to itself and calls Model.OnLoadData. Last, it compares the board and checks Data.Score is 240. All of this runs in the same process with the same Singletons and caches. A reload there could succeed from memory even if nothing was written, so the test does not show what a player gets after quitting and relaunching. The eliminate test has the same weakness: it does Reset followed by LoadData.

I want a second program, started apart from the running game. It loads Game, Stubs and Example in their own collectible load context and starts the way the example's FirstScene starts. It uses the same save folder and server and runs until the SharpPuzzleHall UI is active. Its Singleton gives me SharpPuzzleModel, and its own JsonUtility turns CurrentSharpPuzzleData into JSON. I compare that with the live Data by parsing both into JObjects. I compare the CellRows member as a string and require Score to equal 240, not the whole object, probably because some other fields may legitimately differ after a fresh start. I keep reading the saved JSON before clicking EnterGame, so the resumed board check afterward still runs against the original game.